The PDA page-switch logic checks for the "no page" value by casting the page enum to an integer and comparing it with 0. That ties the code to the enum's numeric layout and hides intent. The checks should compare against the named None member, with behaviour unchanged.

The page-opening routine treats the "None" page specially in three places. While the PDA is shown, it returns early if the requested page equals the current one or is None. It only updates curPage and the top buttons for a real, different page. If curPage is still None, it falls back to News. Each of these tests compares (int)page or (int)curPage with 0. The comment already calls page 0 "None", so the intent is clear, but the cast quietly relies on None having the value 0.

I'll replace each cast with a direct comparison against pagePDA.None. This is not a behaviour change as long as None is 0, which I should confirm in the enum definition. The gain is that the code no longer breaks silently if the enum is reordered, and it reads as intended. No other code depends on this, so nothing else needs to change. A test can pin down that requesting None while shown is a no-op, and that opening with None lands on News.